The rising-target bonus test does not exercise the real game flow. It calls the controller's new-numbers handler directly with a hand-built number model and made-up maximums, so it can pass even when the numbers and targets the server sends do not match. I want the test to play real rounds from a predictable server sequence and check that an exact hit on each number's target earns the bonus only once per number. The multiplayer tests that share the harness should also stop being flaky around login and the timeout window.

Today `AwardsABonusForAnExactRisingTargetOncePerNumber` registers and then feeds `GameController.OnNewNumbers` its own `NumberModel` objects, with a `maximums` array of 1, 1, 2 that nothing ties to the server. The test only checks the controller's scoring arithmetic against numbers I invented. I would rather have the server deal a known sequence, here all fives, whose targets for numbers 1 to 4 come out as 0, 1, 1, 2. The test then steps through four real numbers and, for each one, calls `updateScore` with a chosen list of tens. It reads the Bonus text after each number and expects 0, 1, 1, 3. The final check that the score reads "33" stays the same. The repeated 1 on number two and the 3-then-2 on number four cover the "once per number" and "exact, not over" rules.

To advance rounds this way, the harness probably needs a constructor that takes the dealt numbers and a helper that moves to the next number. Those still need a look in the harness. `Register` also has to wait until `GM.waitingForGame` is set as well as the scene and login state. Otherwise the first step can race the server and skip or duplicate a round.

In `Until`, the harness now sleeps on every frame, not only on every fifth one, so each frame takes more wall-clock time. The timeout case in the earlier rule test steps frames up to just short of `TIMEOUT_MAX_TIME` and asserts it is still in `SCENE_MULTIPLAYER`. A margin of 10 frames is probably too tight now, so I widen it to 100 frames. The test still checks that the client has not timed out early.